The console host can only tap buttons by name, list the buttons that are up, and quit. From the console you cannot see what a text on screen says, and you cannot fill an input field. That leaves much of the game unreachable or unchecked when there is no screen, for example a price shown in a popup or a name typed into a field. Add console commands to read a named text and to type into a named input field.

Right now `Command` collects the interactable buttons under `scene.Canvas`. It handles the button listing and "tap <name>", which fires `OnPointerClick` on the matching button or prints that no such button is up, and otherwise returns false. Nothing in it looks at `Text` or `InputField` components. The console user can press things but cannot see results or enter text. I'll add "read <name>", which prints the `text` of every `Text` under the canvas with that name, joined with " | ". Several objects can share a name, and an empty line is an honest answer when none match. I'll also add "type <name> <text>", which splits the line into at most three parts so the typed text can hold spaces. It sets `text` on every `InputField` of that name.

Unlike tap, neither command filters by interactable state. Reading or typing a field by name seems fine for a test console, but an unknown name quietly does nothing rather than printing a message the way tap does. The header comment and the summary on `Command` need updating to list the new commands. A test should check that reading a known text prints its value, that typed text with spaces lands whole in the field, and that "type" with only a name changes nothing.